A solid colour layer with premultiply turned on gets darker and more transparent-looking each frame until its colour is set again. A half-transparent white drawn twice comes out at half brightness the first time and quarter brightness the second. Premultiplying should be applied to what is drawn each frame, not to the colour the layer keeps, so every frame renders the same. This needs a regression test so it stays that way.

The render action returns early when the layer is disabled. When premultiply is set, it multiplies the red, green and blue of the `color` field by its alpha in place, then passes `this.color` to the drawer. The existing comment even says so: each draw scales the stored field again until `SolidColor` sets it anew. That mutation of state on every draw is the bug. With alpha 0.5, red goes 1, 0.5, 0.25 and so on.

The fix is to copy the field into a local, premultiply the local, and pass the local to `drawer.Draw`. `Color4` is probably a value type from SharpDX, so the copy is cheap and the field stays untouched. I prefer this to restoring the field after drawing, or to premultiplying once inside `SolidColor`. Restoring is fragile. Premultiplying in `SolidColor` would still change what the field means and mix it with any later code that reads it. The comment describing the old behaviour goes away. The disabled path stays the same, and nothing else needs to change.

For the test, I build a real `Direct3D11GraphicsDevice` using a stub shader builder that returns empty bytecode, then a `SolidColorLayer` and a `RenderLayerContext`. I call `SolidColor` with premultiply on and alpha 0.5 and run the render action twice. Then I read the private `color` field by reflection and assert it still equals the colour that was passed in. Reading it after two draws catches the repeated scaling. Reflection ties the test to the field's name, which I accept for now.